The lookup methods in the booking view model name the list they get back from the server `dummyData`. That name suggests placeholder or test data, but the list is the real lookup result from the API response. Separately, the field behind the `EnableBillingParty` property is called `_VisibleStatus`, which says nothing about billing parties and reads like it belongs to some other property. These misleading names make the view model harder to read and maintain. The names should describe what they hold, and the app's behaviour must not change.

Each lookup method in this view model follows the same steps. It deserializes `resp.dataOutPacket[0]` into a `LookupResult`. It wraps `oLookupResult.LookupData` in a fresh `apiDataOutWrap`, deserializes that back into a list of `ObjectReference` (in one method, `ObjectListReference`), and loops over it to build suggestions. Most methods filter with `StartsWith(sUserInput, StringComparison.InvariantCultureIgnoreCase)`; the first one uses `Contains`. The list variable is named `dummyData` in every one of these methods. A reader will reasonably take that to mean mocked or hard-coded test content, yet it is the live server response.

The `EnableBillingParty` property has the same kind of problem. Its setter stores the value in `_VisibleStatus` and raises `OnPropertyChanged("EnableBillingParty")`, and its getter returns `_VisibleStatus`. The field name doesn't match the property and hints at visibility rather than enablement. Someone searching for a status-visibility flag could end up here by mistake. The next field is `_enable`, so the naming around here is already loose, and a clearer name for this one helps.

I'm only renaming things. The local becomes `lookupData` in every lookup method, and `_VisibleStatus` becomes `_enableBillingParty`, matching the camel-case style of the neighbouring `_enable`. The round trip through `apiDataOutWrap` is redundant. One method even builds an unused `dataOutPacket` list, and the ten methods are nearly copies of each other, so pulling them into a shared generic helper is tempting. I'm deliberately not doing that here. A rename is easy to review and cannot change behaviour. Merging the methods would have to keep the one `Contains` filter and the one `ObjectListReference` variant distinct, and that deserves its own careful change.

For edge cases, the locals are scoped to each method, so reusing the name `lookupData` in every one of them causes no clash. I should check that no method already declares something called `lookupData`, or that the lambdas and later code in these methods use no such name, since either would be a compile error. The field is private, so renaming it should stay inside this class. I still need to check the rest of the file for other reads or writes of `_VisibleStatus`, because a missed reference won't compile. I also need to check whether some other property was meant to share that field. Bindings go through the public `EnableBillingParty` name and the string in `OnPropertyChanged`, and both stay exactly as they are, so the XAML isn't affected.

Nothing outside this file should need to change, because none of the renamed identifiers are public. I'll rename each occurrence by hand rather than doing a blind text replace on `dummyData`. That way I catch every declaration and its `foreach` together and don't touch anything else that happens to contain the string.

This needs no new unit test, since behaviour doesn't change. It's enough that the project still builds and that the suggestion lists and billing-party toggle behave as before. If view-model tests exist, they should pin down that each lookup still returns the entries matching the user's input, using the `Contains` rule in the first method and the case-insensitive prefix rule in the others. They should also pin down that setting `EnableBillingParty` raises a change notification with that exact property name and that reading it back returns the value just set.